The Home components no longer compile. Some files import KPIManager as if it were a namespace, and some fully qualified `System.` names bind to the wrong namespace. The build needs to succeed again without changing behaviour, such as the TV tile's visibility check.

This file imports `Tizen.TV.Service.CoBA.Core.KPIManager` with a plain using directive. Other Home files call `KPIManager.SendSelectPIG(info)`, so KPIManager is a class, not a namespace. A namespace using cannot name a type, so the directive fails to compile. I am making it a static using. That keeps any unqualified calls to KPIManager's static members working, which is probably why the import exists. Deleting the import would only be fine if nothing relies on it, and that still needs a look.

The second failure is in the `SourceType.TV` branch, which calls `System.IO.File.Exists("/run/tvs_ready")`. The code lives under `Tizen.Tv.App.CoBA`, so lookup of `System` probably finds a `Tizen.System` namespace before it reaches the global one. Anchoring the name with `global::` fixes this without changing meaning. The same two fixes apply in some of the other Home component files, and others gain `Core` or `BPI` aliases. A build should pin this down, along with a check that the TV tile still returns true, staying visible, while the ready file is absent.